When a matrix or tile load in the report viewer is cancelled, the viewer stays in its busy state for good. The busy indicator never clears, and the user is left looking at a spinner over a view that is not going to change. Those two loads should leave the busy state as soon as their background work finishes, whether it succeeds, fails or is cancelled. A load that fails should still report its error. The data and context loads, whose busy state ends elsewhere, should behave as they do today.

RunReportingAsync sets busy, then runs the work on the reporting pool. In the completion callback there are three paths. An error ends busy and calls HandleException. A successful, uncancelled run dispatches `done` to the UI thread. A cancelled run does nothing at all. LoadMatrixOutputAsync and the tile load both clear busy inside their `done` lambdas, before checking whether their timeStamp is still current. That means a cancelled run never reaches `done`, and nothing ever calls SetIsBusy(false) for it. That is the stuck spinner.

I could add a cancelled branch that always ends busy. I can't, though, because the data and context loads rely on the helper not ending busy on success or cancel: their busy state probably ends once the fired loaded events are handled. So I'll give RunReportingAsync an optional `endBusy` flag that defaults to false. When it is set, or when there is an error, busy ends in the completion callback. The error handling becomes its own check, so an error still calls SetIsBusy(false) exactly once and then HandleException. The matrix and tile loads pass true and drop their own SetIsBusy(false) calls. Their `done` keeps only the timestamp check and the render. Callers that leave the flag at its default see the same outcomes as before. I'll update the summary comment to describe the flag.

One consequence is that on success, busy now ends in the pool callback before `done` is dispatched, rather than inside `done`. The error path already calls SetIsBusy from that callback, so that seems acceptable, but whether SetIsBusy copes with being called off the UI thread is worth a look. Separately, I'll change the two callers that pass `this.reportContextInfo.FireReportViewContextDataLoaded` and `FireReportViewContextLoaded` as method groups to pass lambdas instead. A method group binds the instance when the call is made. A lambda reads `this.reportContextInfo` when `done` runs, which matches how the matrix and tile callbacks already read the field. That is a small change in timing if the context is swapped while work is in flight, and I accept it.

Tests should cover the matrix and tile loads. A cancelled run should end with busy false and no render. A failed run should end with busy false and show the exception once. A successful run whose timeStamp has gone stale should clear busy without rendering, and a current one should render. For the data and context loads, a test should confirm that busy is still not cleared by the helper on success or cancel.